Registration signatures are currently computed over a double SHA-256 of the payload, so any verifier doing ordinary ECDSA-with-SHA-256 over the data rejects them. Signatures should verify as plain ECDSA/SHA-256 over the payload, still Base64 DER-encoded, so third parties can check them with standard tooling.

Today the test helper `Verifies` imports the PEM public key and calls `VerifyHash` on `SHA256.HashData(SHA256.HashData(Payload))`. Its comment says this matches how the service verifies. So the signing side probably pre-hashes twice and signs that digest. Nobody outside our code would guess that scheme. A normal verifier hashes the data once, so it gets a different digest and the signature fails. The fix is to sign the payload with one SHA-256 hash, probably through `SignData` with `HashAlgorithmName.SHA256`, and to keep `DSASignatureFormat.Rfc3279DerSequence` and the Base64 wrapping as they are. I could keep the double hash and just document it, but that still forces every consumer to copy a nonstandard step, so I won't.

The signer needs to change, and so does whatever service-side check probably still double-hashes. I'll switch the helper to `VerifyData(Payload, sig, SHA256, Rfc3279DerSequence)` and reword its summary. With that, the tests pin the exact interoperable format: DER encoding, SHA-256 over the raw payload, checked the way an outside verifier would do it.